The import/export element dialog in the UI controls no longer compiles: its fields typed as Button and PictureBox are now ambiguous because the project has other types with those names. The dialog should build again and still use the ordinary Windows Forms controls.

The dialog declares m_clImageBox as PictureBox and m_clOK and m_clCancel as Button, relying on the Windows Forms using directive. The file also works with Element and Device, so it probably imports the business-logic namespace. That namespace probably now has its own Button and PictureBox types, perhaps as touch-panel elements, which makes the short names ambiguous. Label and CheckedListBox do not clash, so they can stay as they are. The new AddLanguageDialog and the main form's FormWindowState line take the same approach.

A file-level using alias would also resolve the clash, but it would hide the business-logic types wherever this file refers to them. So I write System.Windows.Forms.PictureBox and System.Windows.Forms.Button only at these declarations. The places that construct these controls, probably in the form's initialization code, still need a look, because a bare new Button() there would be ambiguous as well. The test is that the project builds and the dialog's OK, Cancel and image behave as before.